Every read of a setting in the game code has to be cast by hand, for example (string)Settings.IOSUrl.Value or (int)Settings.Local.FBShareCount.Value. The same goes for prefab instantiation, as in (GameObject)Instantiate(...). These casts are noise, and a wrong cast only fails at runtime. The settings now carry their own value type, so every call site should read the value directly with no cast. The last page, first page, book, audio and control-center code should then be easier to read, and type mistakes should surface at compile time.

Right now, each time LastPageLoader reads UserData.Email, Settings.AndroidUrl, Settings.IOSUrl, Settings.Local.FBShareCount or CrossPromoSettings.SyncPromoteDataInterval, it casts the Value to string or int. The same pattern shows up in ControlCenter, FirstPageLoader, BookManager, LorrevikUtil and AudioPlayer, with bools, floats and strings. ControlCenter even calls ToString() on values that are already strings. The cause is that the setting's Value has been untyped. Once the setting wrappers expose a typed Value, these casts become redundant and should go. The ToString() calls should go too, because they would throw on a null instead of letting the existing null check in AppDeprecatedCallback handle it.

I could leave the casts in place, since they would still compile against typed values. I'm removing them anyway, so the compiler becomes the check and call sites stop asserting types they have no need to know. The (GameObject) and "as GameObject" casts on Instantiate go for the same reason: the generic overload returns the prefab's own type, which is probably GameObject for these PrefabPool fields. That needs confirming. In BookManager, dropping the second float cast in CurrentIndex / MaxIndex keeps floating-point division, because the left operand is still cast. Behaviour has to stay identical: the share-count comparisons before and after sharing, the promo reload interval comparison, and the email placeholder fallback.

Each setting's declared type needs checking, so that FBShareCount is an int, the volumes are floats and SyncPromoteDataInterval compares correctly against the elapsed seconds. Any other consumers of these settings in unseen files need the same cleanup. A test should pin that the thank-you popup still appears only when FBShareCount rises, and that the stored email still replaces the placeholder.